When a versus-result message arrives, the client applies every entry in the reused element list, not just the entries this message carries. Entries left over from an earlier, larger message get applied again. That corrupts per-opponent stats, so only the current message's entries should count.

In RecvFromLocal, the handler reads m_iCount elements into pRst.m_tElem. It then loops to pRst.m_tElem.Count, which is the length of the whole pooled list. The list is evidently reused between messages. If an earlier message carried more entries, the extra slots still hold stale data, and the loop applies them to the user as if they were new. Clearing the list on every read would also work, but m_iCount is already the authoritative count for this message, so bounding the loop by it is the smaller and clearer fix.

Index i is still cast straight to define.eVs, so the element order must still follow the enum order. This probably pairs with the server now sending the result under RESULT_VS_INFO_V_C. A test should send a long message, then a shorter one, and check that the second leaves the stats for the missing opponents untouched.